The surface-orientation component that matches a surface to a guide is hard to read and maintain. Local names such as quX, quY, working2, qU and qV say nothing about what they hold. Two axis vectors are computed and never read. Transpose calls carry surface casts that add noise. Anyone reviewing the transpose/reverse search or the final replay has to decode these names first. I want the code cleaned up so names say what they mean and dead locals are gone. The component must behave exactly as it does now, with the same chosen orientation and the same messages.

The component takes the guide surface's frame at the middle of its U and V domains, then tries up to maxTry combinations of transpose, reverse-U and reverse-V on a NURBS copy of the working surface. It scores each candidate against the guide axes and normal and replays the best combination. The logic is sound, but the names hide it. The guide's mid-domain parameters are called quX and quY, even though they are U and V parameters, not X and Y coordinates. The NURBS copy is called working2. The reversal bits decoded from comb are called qU and qV, which are not obviously the "reverse U" and "reverse V" flags that the inline comments describe.

I plan a rename-only pass. quX and quY become guideU and guideV. working2 becomes nurbs, because that is its job: the original or converted NurbsSurface that later feeds the final transpose. qU and qV become reverseU and reverseV, which also match bestReverseU and bestReverseV when they are copied into them. I rename every use consistently, including the null checks, the assignment inside the conversion branch, the catch block's reset, and the final replay condition. The comment above the final transpose mentions working2 by name, so it has to say nurbs too, or it will point at a variable that no longer exists.

Inside the scoring block, gX and gY are built from wf.XAxis and wf.YAxis and unitized, but as far as I can tell nothing reads them. The scoring seems to work from the guide axes instead, and the comment right below says the normal comes from the guide frame. Before I delete them I still need to confirm that no later line in that block uses gX or gY. If one does, the build fails and tells me. Removing them also removes two Unitize calls on local copies, which have no side effects on wf.

The casts in ((Surface)cns).Transpose(), ((Surface)tmp).Transpose() and ((Surface)working2).Transpose() are upcasts if those variables are NurbsSurface, which they probably are. Dropping the cast only changes behavior if NurbsSurface declares its own Transpose that hides the base one with a different result type or meaning. I need to check that in the RhinoCommon version we build against. If NurbsSurface simply inherits Surface.Transpose, the call binds to the same method and the result type stays Surface. The assignments into candidate, t and ts then still type-check. If something differs, I keep the cast at that site.

I am deliberately not touching the search order, the scoring, the disposal pattern or the conversion fallback in this pass. Mixing renames with behavior changes would make it hard to verify that the orientation choice is unchanged. Comments that describe disposal and replay order stay as they are, apart from the one variable name.

For testing, the key point is that the output is identical. I would run a few guide and target pairs through the component before and after the cleanup. One pair where no change is needed, one needing only a U reverse, one needing a transpose plus a V reverse, and one with a non-NURBS input that goes through ToNurbsSurface. For each, I would check that the resulting surface's domains, direction and normal match and that the same warnings appear. A case where FrameAt on the guide fails is also worth covering, so that the no-guide-frame path is still exercised.